In the test run tool's stacking label panel, long label text ignores the panel width. It is measured as a single line, so each label is too short and the wrapped text gets cut off. Labels should wrap to the panel's width and grow tall enough to show all their text.

When the panel adds a label, it copies TextAlign and Font and measures the text with TextRenderer.MeasureText. It passes an empty Size and only NoClipping. Only the measured height is used: the label width is forced to this.Width, the label sits at the current bottom, and the panel grows by the label's height. With no width limit and no WordBreak, the measurement assumes one unbroken line, so it returns one line's height. A label whose text is wider than the panel then wraps on screen but gets a single-line height, and the extra lines are clipped.

The fix is to measure against the width the label will actually have. I'll pass a proposed size of this.Width by int.MaxValue and add WordBreak, keeping NoClipping. The returned height then covers every wrapped line, and the existing comment about using only the height still holds. A test should add text longer than the panel width and check that the label height is a multiple of one line. It should also check that the panel's height grows by that label height and that short text still gets a single line. If this.Width is zero when labels are added, wrapping would go wrong, so that case still needs a look.